Across the test suite, every "start the app again on this device" step is written out by hand as the same three calls: launch, check the connection, check the player. The sequence already lives inside the test helper that sets a game up, but each test repeats it. A test that forgets a step silently skips the profile sync that a real start does. One shared way to relaunch and sync is wanted so the tests read clearly and stay in step with real app start-up.

Today the Game test helper ends its setup with Launch, Server.checkConnect and Player.check, and the profile tests copy those same three lines wherever they simulate a later start. So do the menu, mission, tools and gob tests. The gob tests have a local helper, Back, that wraps the same triple. I'll pull the triple into a public static Game.Relaunch(device, data). The setup helper will call it instead of inlining the three steps and still return data. Each copied triple becomes one call, and Back goes away. Its callers that also build a menu and inject the "Smsg" push message get a Pushed helper for that pattern. Callers that only relaunched call Relaunch directly. Putting it on Game beats leaving a copy of Back in each test class, because Game is where Launch already lives. The order of the steps must stay exactly the same, since Player.check probably depends on the connection check that comes before it.

In the profile tests, the stats test builds a UIStats, fills its eight Text slots and asserts games, crashes and spent twice: once before the relaunch and once after. I'll move that block into a static ShowsStats helper called on both sides of Relaunch. The behaviour stays the same, and the test then pins down that "2", "1" and "500" come back after a restart. The other assertions, such as raiting, cash and gold after relaunch, stay as they are.